Header validation misbehaves in a few cases. A header line with only one field cannot be checked without the caller guarding for it first, and it should simply be reported as unreadable with the usual version error. An empty "Datum von" is wrongly reported as earlier than WJ-Beginn and as lying in a different year from "Datum bis". When the first field of a field pair is empty but its partner is filled, the warning names the two fields the wrong way round. Validation should tolerate these inputs and report only real problems, with correct wording.

Today `ValidateHeader` reads `headerParameter.fields[1].Inhalt` without checking the length, so a header with a single field would throw. The caller works around this by checking `header.fields.Length > 1` itself and only attaching the header to `pruefergebnis` when `validationResultCollection` is non-null. That keeps the header's own results out of the report in exactly that case. I would rather let `ValidateHeader` handle a short line itself: a length check before `int.TryParse` sends it down the same branch as an unparsable version. The caller can then always call it and always set `pruefergebnis.Header`. A test for a lone `"EXTF"` field should expect `false` and exactly one result, `-1:100:Error`.

For the dates, `CheckJJJJMMTT` apparently accepts an empty value and leaves `header.datumVon` at `DateTime.MinValue`. MinValue is always earlier than `wjBeginn`, so Message0108 fires. Its year never matches `datumBis.Year`, so Message0109 fires too. I'll skip both comparisons when `datumVon` is MinValue. I'm not adding any check of my own that the field must be filled; whether it is mandatory is a separate rule. The check that `datumBis` is not before `datumVon` keeps its current condition, and I still need to confirm it doesn't misfire for an empty value either. A test that blanks field 14 of the sample header should produce an empty result list, which covers both checks at once.

In the field-pair check, the branch where `value1` is empty and `value2` is filled passes field1's name first and field2's second to Message0008_FieldMateMissing. That is the wrong way round for this case. The format probably expects the filled field first and the missing one second, so I swap the arguments to field2 then field1. I still need to compare this with the opposite branch and the resource text. The warning stays attached to `fieldMate.field1.ordinalNumber`, the empty field, which is right.